When the "spoken" option is turned on, moving to a new page in a game does nothing audible beyond the usual sounds: the page's text is not read aloud. Players who rely on listening need each new page's text spoken, and reading should stop when the option is off.

Today PlayCurrentFact starts the current fact's effect sound and keeps the inherited music going, but never touches the text. I want it to hand the fact's inherited RTF text, converted to plain text with Model.PlainText, to a speech synthesizer when ConfigSpoken is set. Speaking asynchronously keeps the UI responsive. Because reading belongs with the effect rather than with the looping music, StopPlayingSoundEffects should also cancel any pending speech, so a new page does not pile on top of the previous one. The check is made at play time, so turning the option off means later pages are simply not read.

The test opens a saved game, sets the destination of the first action to "A long corridor", follows "Go north" with the option on, then "Enter the room" with it off. It captures console output and expects exactly "Speaking: A long corridor". That pins down that only the page reached while spoken is read, that it is plain text, and that nothing is read after switching off. How speech becomes observable on the console in tests still needs a look.